The main window tests need the report templates the same way the viewer tests do. The application looks for its templates in a Reports folder beside the running program. Under the test host that means beside the host, not in the tests' output where the built copy sits. Right now only the viewer test helper puts the templates there and removes them afterwards. Tests that build the main window get no such setup, so anything that opens a report can fail to find its template. Both kinds of test should have the templates in place while they run, and the host directory should be left as it was found.

Today ViewerHost handles this itself. It has a static Reports path built from Application.ExecutablePath, and a _reportsCopied flag that is true when that folder does not yet exist. When the flag is set, the constructor creates the folder and copies every file from the Reports folder under AppDomain.CurrentDomain.BaseDirectory into it. Dispose deletes the folder recursively, but only if this instance created it. The logic is sound, but it lives in the viewer helper. The main-form tests keep their own DataDirectory and temp folder and never build a ViewerHost, so they get no templates.

I don't want to copy the same dozen lines into MainFormTests. Making it build a ViewerHost would also be wrong, because that creates a whole second main window and viewer. So I'm moving the logic into a small internal IDisposable type in the same namespace, ReportTemplates. Its constructor decides whether to copy and copies, and its Dispose removes the folder only if it created it. ViewerHost keeps a field of that type and calls its Dispose where it used to delete the folder. MainFormTests gets the same field initializer and calls Dispose in its own Dispose, after it restores DataDirectory and deletes its data folder. The doc comment moves onto the new type and now also says the folder is taken away only if it was missing before.

The "only if it was missing" rule still carries the edge cases. If a Reports folder already sits beside the host, say a developer put it there, nothing is copied and nothing is deleted, so their files stay untouched. The check happens once, when the field initializes. If two helpers are ever alive at the same time, the second sees the folder as existing and will not delete it, while the first will. Tests that run in parallel could therefore lose the folder partway through a run. That is the behaviour the viewer helper already has, and I'm keeping it as it is. File.Copy does not overwrite, but that only matters when the folder already exists, and then no copy happens at all.

A main-form test that opens a report, or at least checks that Reports exists beside Application.ExecutablePath while it runs, should pin this down. After the test class is disposed, the folder should be gone if it was not there before.